Removing a closed dock element from its owning ItemsControl is done in two places in DockHelper, and each copy writes the lookup and fallback a little differently. Either path could pick up a fix that the other misses. The two close paths, the immediate one and the one that runs after the close animation, should remove elements identically, and the code should be easier to maintain.

Right now DockHelper has two inline copies of the same logic. Each asks the ItemContainerGenerator for the data item behind the element. When ItemFromContainer returns DependencyProperty.UnsetValue, the element was probably added straight to Items, so the element itself is removed. Otherwise the data item is removed. The immediate-close branch writes this as an if/else. The path after the animation writes it with a ternary on element.ItemsControl. The behaviour is the same, but the duplication is fragile.

I'll pull this into one private static helper that takes the ItemsControl and the DockElement, and call it from both sites. A sibling class in another file is being refactored the same way. I'm keeping the helper local rather than sharing it across files, so each class stays self-contained. The UnsetValue fallback must be kept exactly. A test should cover both cases, an element added directly to Items and an element generated from a bound item, and check that it is removed after the immediate close and after the animated close.